The OpenStreetMaps layer loads no tiles. When the loader builds a tile address, the scheme itself gets corrupted (for example "http" becomes "attp"), so building the request fails with a NotSupportedException. Only the subdomain placeholder in the host should change, so that tile requests go out over a valid http address and the map layer can load.

The URL builder fills the template by chained single-letter replacements: "x", "y" and "z" become the tile numbers, then every "h" becomes subdomains[mirror]. That last replacement also hits the "h" in the scheme. The request then carries a scheme like "attp", and creating it throws a NotSupportedException. The subdomain placeholder is meant to be only the host's leading "h.", so I'll anchor the replacement on "//h." and emit "//" plus the subdomain plus ".". That keeps the template format unchanged instead of moving to a new placeholder syntax that every template would need. The existing constraint still holds: mirror must be 0, 1 or 2 to index subdomains. The bare "x", "y" and "z" replacements could in principle hit letters elsewhere in a template, and that probably needs a look too, but it is separate from this failure.

For the test, I'll set up a SceneManager whose first scene's ViewScale gives zoom level 1. I'll give the layer a small frustrum and call Load. No tile comes back in the test, so the assertion is only that loader.Error is not a NotSupportedException. That pins the scheme fix without needing network success.